Merging meshes into one skinned mesh breaks when a source mesh has no normals or uvs. The merged normals and uvs then end up shorter than the vertex list and shifted, so later meshes get the wrong shading and texturing. Merging also fails when the merging object has a mesh and renderer of its own, because a skinned renderer cannot be added next to an existing one. Every vertex should keep its own normal and uv, with blanks where a mesh has none, and the merged renderer should replace the object's own renderer.

Right now the merger keeps separate counters for normals and uvs. It sizes the normals array by normalsCount and the uvs array by uvsCount, and fills them through currentNormals and currentUvs. That only works when every source mesh has both. If one mesh lacks them, the arrays come out shorter than vertices. Every normal and uv after that mesh then lands at an index belonging to an earlier vertex. The skinned mesh gets attribute arrays that either do not match its vertex count or point at the wrong vertices.

The simplest fix is to make normals and uvs always verticeCount long, as the arrays for boneWeights and vertices already are. After each mesh is copied, I set currentNormals and currentUvs to currentVertex. A mesh with no normals or uvs then leaves its slots at zero, and the next mesh starts at its own first vertex. I would rather not drop normals and uvs for the whole result whenever one mesh lacks them, because that throws away good data from the other meshes. normalsCount and uvsCount no longer decide the array sizes, but the counting loop can stay as it is.

The second problem is the renderer. The merger's own MeshFilter probably ends up among the merged meshes, and its MeshRenderer gets disabled like the others. Even disabled, it still blocks AddComponent of a SkinnedMeshRenderer, since an object can hold only one renderer. So I remove it first when it exists. I use DestroyImmediate because a deferred Destroy would probably still leave the renderer in place when AddComponent runs in the same call.

A test should set up a merger that has its own three-vertex mesh with no normals or uvs, plus a child piece that has both. It should check three things: that merger.renderer is now the SkinnedMeshRenderer, that normals[3] is the piece's up vector, and that the uv array has six entries.